The migrator's source reader reads timelines, activities, folders and groups from the old database. Its four read methods get their database connection through a helper that may not give them a connection that is opened and ready to query. All of these reads should use a connection that is opened up front and respects cancellation, so a migration does not fail or behave inconsistently.

Today GetSourceTimelines, GetSourceActivities, GetSourceFolders and the private ReadSourceGroups each wrap their work in a using block around CreateConnection(cancellationToken). After that they call cancellationToken.ThrowIfCancellationRequested() and run their queries. The name CreateConnection suggests the helper only builds the connection object. Whether it also opens it, or whether each caller does that later, still needs a look. The reads need a connection that is already open. I want that step in one place, not spread across or left out of each method. Because this file has no other edits, OpenConnection probably already exists with the same cancellation-token signature. I still need to confirm that it opens the connection and returns something disposable, so the using blocks keep working unchanged.

I'm swapping the call at all four sites and keeping each method's body as it is. The cancellation check right after the using stays. After the swap, CreateConnection may have no callers left here; whether to delete it depends on whether anything else uses it. A test should point the reader at a small source database and check that each of the four methods returns rows. It should also check that a token cancelled before the call still throws rather than starting a query.